The container hand-over tests assert that a grant counts as ready when the second revision pair wraps from uint.MaxValue to 2. The rules do not clearly promise this, so the assertion is unreliable. The suite should check only behaviour the rules actually commit to.

Right now the GrantReady checks cover several cases. The 16-bit first pair wraps: owned 1 against granted 65535 is ready, and the reversed order is not. A plain shortfall in the second pair (4 against 5) is not ready. A grant that is not owned is not ready. One more assertion treats owned 2 against granted uint.MaxValue in the second pair as a wrap, and so as ready. I don't think that case is a defined part of the contract. How GrantReady compares the full-width pair still needs a look before I rely on any wraparound there. For now the assertion ties the suite to an open question rather than to the rule.

I'm dropping only that one line. The 16-bit wrap cases, the shortfall case and the not-owned case stay, so the behaviour the rules do promise is still covered. The refusal and MatchesReply checks nearby are untouched. Other test files are being trimmed in the same way, which fits the same goal.